Draw_goodFriendNum in the data namespace is hard to read. Its bool parameter is just called "flag", the counter is "num", and the number image is picked by a bare 11. It should say what it does without changing what it draws, like the neighbouring renames.

Draw_goodFriendNum counts the true entries in goodFriend_appearWin_. When its bool argument is set, it draws "人" in black at (x, y - 1) and moves x left by 12. It then calls DrawNumImage with resource 11, the count cast to long, and the same position and alignment arguments. The doc comment calls the bool "flag", which tells the reader nothing. So I rename it withUnit, matching what it does, and rename the counter to friends. This follows the renames going in elsewhere, such as restore in AppearClerk and owned, regulars and developments in the counting switch.

For the image id I use AppData's named resource constant, RESCOM_SEB_NUMBER08, instead of the literal. I still need to confirm that it equals 11. I also drop the explicit (long) cast, since an int widens on its own. Probably only the three-argument overload calls this method, and it passes false, so no callers change. A test should pin that the drawn output is the same with withUnit both true and false.